When consecutive items share the same X pixel, the point-reduction code folds them into the last two points of the collection, the lower one holding the minimum Y and the upper one the maximum. Today each of those two points is built and written twice per item, and the second pair of writes reads back values the first pair just overwrote. The output is right, but only because of statement order, which makes it look like a bug to anyone reading it, and it does extra work in a hot loop. I want each point written once, with identical output.

Two branches collapse an item onto the last two points of ptCollection when it falls at the same X. The first sits near where the code notes it can use the "faster" modifier code. The second also copies the results into ptCollectionNotOpt, whose indices are one higher. In both, the code saves the old last Y. It then writes lastIndex as the max of the previous and last Y, and writes lastIndex1 as the min of its own still-unchanged Y and the saved Y. After that it writes lastIndex1 again as the min of its new value and itemYValue, and lastIndex again as the max of its new value and itemYValue. I traced it: the end result is min(a, b, itemY) below and max(a, b, itemY) above, where a and b are the old Y values. That is correct, but it only holds because lastIndex1 is read before it is rewritten. The first branch also carries a duplicated comment.

I'll read both old Y values into locals first, firstY and lastY, and compute each point once. The lower point gets the min of firstY, lastY and itemYValue, and the upper point gets the max. That makes each result independent of statement order, halves the Point allocations and indexer writes, and keeps the X value as itemXValue. I'm keeping Math.Min and Math.Max, not writing manual comparisons, so NaN handling stays as it is today.

The ptCollectionNotOpt copy after the second branch still reads the freshly written ptCollection entries, so it needs no change. The stray duplicate comment goes too. A test should feed several items at the same X with Y values in mixed order: rising, falling, the new value between the two, and equal values. It should assert that the last two points end up as the exact min and max, and that ptCollectionNotOpt matches at offset one, so the output is pinned as unchanged.